The backup and linked-server code still holds leftover variables that are never read: an unused current-time value in DataBaseBackup, and a list that collects each linked-server SQL batch and is then ignored. They add noise and compiler warnings. Remove the dead state without changing what either method does.

In DataBaseBackup, `dToday` is set to `System.DateTime.Now` and I don't expect it to be used anywhere in the method. The method already receives `dTime`, so the local is probably a leftover. The `cmdText` StringBuilder is declared on one line and assigned on the next, which I can fold into a single initialized declaration. In the linked-server routine, `SqlArrayList` gets `sql.ToString()` added on every iteration over `dtDBLinkServers.Rows`. The real work is building `SqlParameter[]` and executing the `sql` text, and the list is never read or returned. So I drop both the list and the add call.

Before I delete anything, I'll search each method body for other references to `dToday` and `SqlArrayList` so the build doesn't break. Reading `DateTime.Now` has no side effect worth keeping, and `sql` keeps accumulating exactly as it did before, so behavior is unchanged. There's no new behavior to test. I just need to confirm it compiles cleanly and that the backup and linked-server setup still produce the same commands.